In CmpAdventureChar, two spots read less clearly than they should. The side check casts the character enum to an int and compares it with 0, and the face offset goes through a throwaway variable. I want both to say plainly what they mean, with no change in behaviour.

When the component starts up, it sets myCharType_ from the object name: "CharA" maps to CHARTYPE.charA and anything else maps to CHARTYPE.charB. Right after that, it flips the sign of screenHalfSize_ by testing (int)myCharType_ == 0. That test relies on charA being the enum's first member with value 0. It works today, but it hides the intent. If someone reorders the enum or gives members explicit values, the wrong character would quietly slide in from the wrong side. Comparing directly against CHARTYPE.charA says what is meant and stops depending on the enum's layout. A switch or an extra helper would be too much for one ternary.

Later, the face-position code builds a local Vector2 called plus from faceX_ and faceY_ and then just copies it into adjust. Assigning the new Vector2 straight to adjust does the same thing and reads better. Neither edit should change the result, so a check only needs to confirm two things. First, CharA's plus position still sits on the negative side and CharB's on the positive side. Second, face offsets from list still apply when _charName is present, and stay zero when it is not.